A template cannot set a property whose type is not a number or string but converts from one, such as a shield's Time duration written as 10 or 0.3. Tests have to set such values by reflection after the object is built. Templates should accept plain numbers or strings for these types, so durations and similar values can be authored as data.

ConvertTo builds nodes through the activator, rebuilds collections element by element, parses enums from names or maps them from numbers, and otherwise passes an IConvertible value to Convert.ChangeType with the invariant culture. A Time is probably not IConvertible. So a number from the template reaches ChangeType with a target it cannot produce, and the template cannot set ShieldDuration. I could teach ChangeType about Time, but a general route serves every such type. If the value is IConvertible and the target is not, I look for a public static op_Implicit or op_Explicit that returns the target and takes an IConvertible parameter. I convert the value to that parameter type by calling ConvertTo recursively, so a double 0.3 becomes the float the operator wants, and then invoke it.

This check goes after the enum branch, because an enum is IConvertible and never gets here. It also stays ahead of ChangeType. If several operators match, FirstOrDefault picks one, and I accept that. Tests should set ShieldDuration from the template both as an integer (10) and as a fraction (0.3). The 0.3 case should check that the shield goes away only after that many seconds.